The K3 download classes that move item data into the interface staging tables carry a pile of using directives they do not need. These include Monitor, Services, Utils, Handler, Log and the WMS Receipt entities, and they tie the download code to other parts of the solution. Please trim each file to what it really uses, without changing what gets downloaded or how dates are worked out.

This item download converter maps each ERP row into the staging entity. It computes LastUpdateDate as the later of FModifyDate and FApproveDate, and falls back to 1 January 2000 when both fail to parse. The file imports CYVIVO.ERPInterface.Common.Monitor, Common.Services, K3.Common.Utils, K3.Handler, K3.Log and CYVIVO.WMS.Receipt.Entities. Nothing in the converter seems to need them, but they probably make this project depend on those areas. The same pattern appears in the outsource item bill download and in other download and inspection files, so I am cleaning them together. Shared download work, such as saving staging rows and recording job times, is moving into a common DownloadInfBaseController in ERPInterface.Common.Controller, and that move probably makes some of these imports stale.

I will drop only the usings the code does not reference. Before removing each one, I still need to confirm that no extension method or type resolves through it, because a missing extension would fail quietly until build time. While editing the TryParse calls, I will change `out var` to `out DateTime` so the type is visible where it is read. That is only a readability change, and the fallback date and the Max() behaviour stay exactly the same. The project should still build cleanly after this. A test should confirm that LastUpdateDate is still the larger of the two parsed dates, and that it is 2000-01-01 when both dates are empty or invalid.